The IP whitelist check lets through more than intended. Any address with "192.168." anywhere in it passes, not only addresses that begin with it. A site's listed range is honoured even when that site's open_ip_white_list switch is off. A range also matches when it only appears as part of a longer stored entry. An IPv6 address seems to match any row. The SiteInfo delete also fails on ids containing braces. The whitelist should behave exactly as configured.

Right now the method treats an address as local if `ip.IndexOf("192.168.")` is not -1, which means the text can sit anywhere in the string. So an address like 10.192.168.5 passes. It then builds a range like "a.b.*.*" from the first two octets and asks `GetSiteInfoByIp`. That does `ip_white_list like '%pattern%'`, a plain substring match over the comma-separated list, so "1.2.*.*" also hits "11.2.*.*". Any row it finds is accepted without looking at `open_ip_white_list`. An address with no dot never sets the range. I think `ip1` then stays empty, and '%%' would probably match any row. So I'll check prefix-only with `StartsWith`, skip the lookup when the range is empty, and require the flag to be 1. I'll also wrap both the column and the pattern in commas so only a whole list entry matches. The pattern is only digits, dots and "*", so LIKE wildcards aren't an issue. One thing to check is whether stored lists ever have spaces after commas, because those entries would stop matching.

Separately, `Del` builds its SQL with `AppendFormat`. That treats braces in the id as format items and would throw on them, so I'll switch it to `Append`. The other `Del` methods have the same pattern and get the same fix.

Tests should pin down:
- 10.192.168.5 is rejected, and 192.168.x still passes.
- A listed range passes with flag 1 and fails with flag 0.
- "1.2.*.*" does not match a list that only contains "11.2.*.*".
- An IPv6 address other than the loopback form is rejected.
- An id with braces deletes without error.